The cast-at-position card skill no longer builds. Shared helpers have been regrouped across the project. General utilities such as sound playback, safe reads and integer summing now live in UnityExtensions. Stat calculation and effect spawning live in CardDraw. The skill parameter keys for attack count and play time are now SkillParam2 entries. This skill still calls the old helpers and the old stat-key enum. Please bring it in line with the rest of the code so the project compiles again. Its behaviour should stay exactly as it is: targeting, hit count and interval, sounds and effects.

Today coCast reads a mirror-enemy string from index 1 of the skill's rCastTypeData, with an empty default. It finds a target near the aim position and stores it in Game_CardSkill.FallbackTarget. It computes an attack count and a hit interval from the card's stats. On each hit it calls CombatUtil.castHit and spawns the rFxHit effect. On the final hit it broadcasts "castHit", plays the third sound entry and spawns rFxEnd. The cast routine spawns rFxCast, runs the "cast" animation, plays the second sound entry and spawns the main effect. Apart from CombatUtil, the helper work goes through GameUtil and StatCalculator, and the stat keys come from SkillStats.

Those names are what break the build. The files that change alongside this one have already moved to UnityExtensions for SumInts, ReadOr, HasText and the like, and to CardDraw for CalcStat and ShowFloatingText. Their skill parameter reads use SkillParam2, including SkillParam2.atkTimes and SkillParam2.playTime. This skill is one of the callers still left on the old names, so it has to follow.

I could add thin forwarding classes under the old names so nothing here needs to change. I'd rather not. It would leave two ways to reach the same helpers, and the rest of the codebase has clearly committed to the new names. A straight rename of each call site keeps the file consistent with its neighbours and keeps the change mechanical.

The rename has to preserve every argument exactly. That means index 1 and "" for the mirror read, 1f and 1f for attack times, and 0.15f and 0.01f for the hit interval. The sound volume and pitch arguments stay at -1f and 1f. The sound lookups stay on Item3 at hit end and Item2 after the cast animation. Nothing here should shift which effect spawns where, and ToPosition still wraps the hit position and the caster position.

A few points still need a check. CalcStat is called here with a Save_Card, while the other files pass a unit. I still need to confirm that CardDraw offers that overload with the float default. SumInts is used here with float arguments and assigned to a float, so the matching UnityExtensions overload must exist. createFx and ToPosition have to be present on CardDraw, and LoadOrDefault and PlaySound on UnityExtensions, with the same signatures. Other call sites in this file that still use the old names would also need the same treatment. That excludes CastAnimation and FindTarget but includes any helpers further down, though CombatUtil appears to keep its name.

For verification, the main signal is that the project compiles with no remaining references to GameUtil, StatCalculator or SkillStats in this skill. Beyond that, a behavioural check should pin down the defaults. With no stat modifiers, a cast should produce the same number of hits at the same spacing as before. Hit, end and cast effects should still appear at the same positions. Both sounds should still play at the same moments.